The first-person view root sometimes keeps spinning instead of stopping when it finishes its half turn. Floating-point error can leave the yaw just below 360 rather than at 0, so the stop check misses it. The rotation should reliably stop at the resting angle.

Each RotateSelf call turns _fproot by Vector3.down*20 and then checks localEulerAngles.y. When that value is at most 10, the code snaps the angles to zero and cancels the invoke. The comment assumes 180 being a multiple of 20 means the angle lands on exactly 0. Unity reports euler angles in the range 0 to 360, though, and accumulated float error can leave y at something like 359.99. That fails the less-than-or-equal-10 test, so the rotation does not stop there.

Rather than adding a second comparison against 350, I'll measure the wrapped distance from 0 with Mathf.DeltaAngle and take its absolute value. That accepts anything within 10 degrees on either side of 0 in a single expression, and it handles wraparound correctly. The snap to zero and the CancelInvoke stay the same. A test should rotate until the yaw reads just under 360 and check that the rotation stops and the angles reset to zero. It should also check that a yaw near 180 does not trigger the stop.